Several launch buttons on the mode/arena list do nothing when clicked. If the player is not asked for a seed, or a random seed is picked instead, the click handler just returns and the mission never starts. This affects the tutorial launch, the security-code launch and the other launch buttons that share this pattern. An arena's secondary launch buttons should start the mission just as the main one does. That means launching immediately with the chosen seed whenever no seed prompt is shown. The current behaviour leaves players clicking buttons that silently fail.

Each of these handlers in LockableModeButton has the same shape. Inside an enclosing condition, one branch opens a text-input dialog. The dialog's callback parses the seed and calls MatchController2.Instance.PlaySandboxMissionFromMap, or RequestSandboxMission in one handler. The other branch only assigns seed from RandomRange.Next. After that, the method ends. The only path that ever starts a mission is the dialog callback. The random-seed branch and the path where the enclosing condition is false compute a seed, or skip it, and then drop it.

So the bug is a missing launch call, not a wrong seed. OnTutorialClick is the clearest case. Unless the user goes through the seed prompt, clicking it has no effect. The same omission repeats in OnSecurityCodeClick and in the other handlers with this structure, seven places in all. Most call PlaySandboxMissionFromMap. Their second argument varies: most pass true, one passes false. The handler just before OnTutorialClick calls RequestSandboxMission with false.

My fix is to add the launch call once, after the whole if/else, using whatever seed ended up in the local. That covers both non-dialog paths with one line per handler. The dialog branch then needs an early return right after opening the dialog. Otherwise the method would fall through and start the mission straight away with the untouched seed, and then start it again when the callback fires. I considered putting the call inside the else branch, but that would still leave the case where the enclosing condition is false doing nothing. Putting the call after the block handles both paths. In each handler the new trailing call must copy that handler's existing one: the same method, the same boolean flag, and the same mission. Otherwise a handler would launch differently depending on whether the prompt appeared. For example, the handler using RequestSandboxMission(mission, false, seed) must keep that form rather than being made uniform with the rest.

One edge case is what seed holds when the enclosing condition is false. It is whatever it was initialised to earlier in the method. I should check that it has a sensible default there, probably zero or some "no seed" value, because that value now reaches the launch call. Another is the dialog path. With the return in place it behaves exactly as before: nothing starts until the callback fires, and cancelling the dialog still starts nothing. I am not changing the dialog arguments, the random ranges, or the callbacks.

Nothing outside this class should need to change for the fix. It only makes existing calls on MatchController2 reachable from more paths. It is still worth a look whether anything upstream relied on these buttons being inert, such as a lock check that was expected to stop them. The Refresh...Lock methods sit beside these handlers and are probably what gates the buttons.

The test should go through the menu the way a player does. It opens a chapter and confirms that the mode list holds the expected arenas. It then clicks the first LockableModeButton through OnTutorialClick instead of the usual launch handler. Finally it asserts that MatchController2.Instance.GetCurrentMission() now reports that arena's ID, which is 301 in the solo menu fixture. That pins down the main regression: a secondary launch button with no seed prompt actually starts the mission.